The UI tests in this project create real WinForms windows, dialogs and controls: bookmark, cross-reference, notebook, library, project and verse windows, plus the hypertext box. They run on whatever thread the test runner happens to hand them. That thread is not a proper single-threaded UI thread, so these tests can fail or behave unpredictably for reasons that have nothing to do with the code under test. Every UI-facing test should run its whole body on a suitable UI thread. Assertion failures and exceptions must still be reported as ordinary test failures, so the suite is reliable on any machine or runner.

Today each of these tests builds its window directly in the test method and drives it. Examples are BookmarkAddedExportedRemovedAndImportedComesBack, CrossReferenceAddedShowsFromBothVersesAndIsRemovedFromBoth, NoteWrittenSavedAndOpenedAgainKeepsTextAndReferenceUntilDeleted and ListPaneToggleIsStoredAsShown. The driving goes through Call, Field and Answer, or through PerformClick. All of that executes on the xUnit worker thread. Those threads come from a pool and are multi-threaded apartment by default. WinForms expects its controls to be created and used on an STA thread that can pump messages. Things like modal dialogs answered through Answer, the hypertext box's embedded RichTextBox, file dialogs and the WinForms Timer in the verse window test are probably the sensitive parts. Running them off a proper UI thread is a likely source of flaky or environment-dependent failures.

The cause is structural, not a bug in any one test. The apartment state of a thread cannot be changed once it is running, and the runner owns the thread. So the fix has to move the work onto a thread I control. I want one helper, UiThread.Run, that takes an action, starts a dedicated thread marked STA, runs the action there, and waits for it to finish. Any exception thrown inside, including xUnit assertion exceptions, must be captured and rethrown on the calling thread. Otherwise a failing assertion would vanish or crash the process instead of failing the test. I need to check that the rethrow keeps the original stack trace, probably with ExceptionDispatchInfo, so failure messages stay useful.

I considered putting the thread switch into a shared fixture or a base class. But fixtures run in their own context, and each test method is invoked by the runner on its own thread. Only wrapping the body of each test actually moves the window creation and every interaction onto the STA thread. So every affected test, in this file and the library, project, verse-window and hypertext box test files, gets its entire body wrapped in the lambda. Nothing is left outside: locals such as module, dialog, saved and the temp file path all move inside too. That way setup, interaction, assertions and cleanup calls like this.dal.DeleteBookMark all happen on the same thread as the controls. The test logic itself stays the same; only the indentation and the enclosing call change.

Some edge cases need thought. Answer registers a handler for a dialog that appears later. It has to observe forms opened on the same thread where the dialog is shown, and running everything inside one action guarantees that. The verse window test relies on a WinForms Timer ticking while a modal dialog is up, which needs the message loop of the thread that created it. The notebook test changes Environment.CurrentDirectory, which is process-wide rather than per thread, so moving it inside the lambda does not change its meaning. The fixture and data access fields are read through the closure from the new thread. I should check that nothing in them is tied to the thread that created them.

The helper must join the thread, not return early. Otherwise the test would finish before its assertions run. It should also leave no thread behind that keeps the process alive, so marking it as a background thread is sensible.

For tests, the existing UI tests themselves are the check: they should pass the same way regardless of the runner's thread settings. It is also worth pinning down that a failing assertion inside the wrapped body still shows up as that test's failure, and that the action really runs on an STA thread.